When I drag a variable from the variables list onto the scheme, the block that reads it appears, but the variable's usages list does not show that block. The list of references stays empty, which makes "find usages" unreliable. A dropped block should count as a reader of its variable, just as other reading blocks do.

Today ElementVariable has a SetVariableDescriptor that takes a BaseVariableInfo and just assigns it to the PropertyElementVar. Setting VariableDescriptor updates _variableId and raises the change notification, but it never registers the element with the variable. Any path that goes through this setter, as the drop from the list probably does, leaves the variable without a reference back to the block. I want the drop code to treat this block like any other descriptor holder, so I make ElementVariable implement IVariableDescriptorContainer and widen the parameter to IVariableDescriptor. I then cast to BaseVariableInfo because the property stores that type.

I put the registration in the property setter rather than only in SetVariableDescriptor. That way every assignment is covered. It runs after the unchanged-id early return. I skip EmptyVariableInfo, and I only call AddReadingElement when GetReferences has no item for which EqualsTarget(element) holds, so setting it twice does not add a duplicate. I don't remove the reference from the old variable. Whether that matters still needs a look. A test should simulate the list's drag, drop it through NMyDragDropTargetTool, and check two things: that the new block's descriptor is the same variable, and that the references view lists that block.